The section comments in the scene-building code for the menus still number themselves after jobs in shared/JOBS.md: "Job 7", "Jobs 12-14", "settings: promo code (17)" and so on. The tests' header comments carry the same numbers. Those numbers only make sense next to that list. They already clash in places, since "Job 7" heads both the locked world and the map, and "Job 14" heads both the shop and the deal. Each section should be described only by what it builds, so the comments stay readable and true without the job list.

This file builds the menu UI in code, one static builder per part: BuildWorldPurchaser, BuildLog, BuildShop, BuildRate, BuildCrossPromo, BuildSettings, BuildGoldenChichen, BuildDailyReward, BuildDeal, BuildMenu, BuildFeed, BuildSharing and others. Most groups start with a banner comment of the form "---- Job N: thing ----". The number points into an outside job list, which the test headers name as shared/JOBS.md. The file itself never uses those numbers. They are only labels.

These labels are wrong in two ways. They are opaque to anyone who does not have the list open. They are also not unique: "Job 7" heads both the locked world and the map, and "Job 14" heads both shop/bank and the deal. Some banners carry ranges or lists instead, such as "Jobs 12-14" on the notices and "Jobs 7, 8, 22 and the windows' buttons" on the menu. That is noise tied to how the work was once split up, not to what the code does.

The fix is a comment-only change. I keep each banner's descriptive half and drop the job reference, for example "---- the log ----" and "---- shop, bank ----". The settings banner becomes "settings: promo code, notifications, rate" with its parenthesised numbers gone. I considered replacing the numbers with some other cross-reference, but any reference to an outside list would go stale the same way. The descriptive words already carry the meaning.

The one edge case is the menu banner. Once "Jobs 7, 8, 22" is gone, "and the windows' buttons" has nothing to attach to. I'll rewrite it as "the menu: worlds, sides, rooms and the windows' buttons" so it still says what BuildMenu wires up. I am guessing that worlds, sides and rooms are what those jobs covered. I should glance at the body before committing to those words. Where a banner is left generic, such as "the notices" over Notice<T>, that is fine as it is.

The same numbering appears elsewhere and should go in the same pass. The garden-side builder file has banners like "World pickups (job 15)", "Egg slots and the hatcher (jobs 4, 5)", "Eggnergy windows (job 3)", "The reveal of a new chichen (job 4)", "Tutorial and hints (job 1)" and "Debug tools (job 23)". The three test files open with headers citing shared/JOBS.md ranges. For the menus and services tests, I drop the parenthesised range. The garden test's range covers more than the garden, so its header should name those parts instead: pickups, rooms and debug tools. It is worth a search for any remaining "Job" or "JOBS.md" mentions across the project.

Nothing here changes behaviour. Only comment text moves, and no identifier, string literal or constant such as OwnGameName is touched. No new test is needed. The existing tests for the menus, the services and tools, and the garden should build and pass unchanged, and that pass is the check that I edited only comments.